The fellow paging code in FellowPack_CharWindow uses names carried over from the inventory screens: the page size, the loop count, the current ID and the list length are all called "item" something, even though they work on team fellows. This makes the code harder to read and invites mix-ups with the real item logic nearby. Rename these so they clearly describe fellows. Paging, button visibility and what is shown must not change.

ShowAllFellows fills hpPacks page by page. It loops i from 0 up to the page size of 4, works out index as currentPage times the page size plus i, and, while index is under gd.InTeamFellows.Count, reads the fellow ID at that index. It checks gd.EquippedFellows for that ID to pick the in-team sprite and flag, then calls SetFellow and SetFrameSprite. The right-arrow check compares the same count against the page size times currentPage + 1. The logic works, but the field and two of the locals say "item": itemsPerPage, itemCount, itemID. That reads like inventory code. The same naming cleanup is happening in InventoryWindow, ShopWindowBase, the crafting pack and LocationNPCWindow, so this file follows that pass.

I'll rename the field to fellowsPerPage and the locals to fellowCount and fellowID. This is a pure rename, so the comparisons, bounds and sprite indexing stay exactly as they are. The field is private, so no other file can refer to it. I still need to check every use of it in this class, including the arrow-button logic further down, so none are left with the old name. No tests are needed beyond a manual paging check. With more than four in-team fellows, page boundaries and right-button visibility should behave the same as before, and equipped fellows should still show the in-team sprite.